When a table-data merge starts from a compared pair whose items are not loaded table objects, as happens from the text diff of table definitions, it goes wrong in two ways. Finding the shared columns reads every row of both tables, which is slow on large tables. Worse, the target's computed and rowversion columns are written and its identity values are not inserted under IDENTITY_INSERT, so the merge fails. A merge from this path should behave like one from the data tab, and should not read the tables just to learn their columns.

In Merge, the branch that takes the names from LeftTable.BracketName and RightTable.BracketName works out the shared columns by calling DataTableRecordSet.Read on each connection and keeping only ColumnNames. It passes no filter, so each call probably pulls every row only to throw them away. Further down, targetTable is the target side's item cast to Table. When the pair comes from a text diff, that item is probably not a Table, so the cast gives null. With a null targetTable, none of the target's computed, rowversion or identity information is used, and the insert fails on those columns.

For the column read, I'll pass a where condition of "1 = 0" as the fifth argument to Read. The column metadata still comes back but no rows do. That is less work than building a separate metadata query, and it keeps the column names in the same form the rest of Merge expects. For the target table, I'll keep the cast when it works. When it gives null, I'll look the table up in Project.Right or Project.Left, choosing by toRight, and match on BracketName against DataTableRecordSet.BracketTableName(targetName). Normalising the name matters because the text diff names tables bare. If the project side is null or holds no match, targetTable stays null, as it is today.

The callers probably also need to pass the text items as selected objects, so the pair reaches Merge. A test should merge into a target with an identity column and a computed column from the text-diff path, and check that the rows land and the identity values are kept. It should also check that reading the columns returns no rows.